In the trades report, the local arrays holding the SELECT's column names and column types are called `p` and `t`. Those names say nothing, so the query's schema is hard to read and check. The arrays should get descriptive names, and the report's behaviour should stay exactly as it is.

The report builds `requestQuery`, then declares `p` with eleven column names (TRADENO through CPUSERCODE) and `t` with their eleven CLR types. It passes both to `ZalsazoDbConnector.GetInstance().ExecuteSelectSql`. A comment already says the two arrays are index-aligned with the SELECT list. With one-letter names, though, a reader has to work out which array is which before checking that alignment. This is the same tidy-up as renaming `minusLog`/`i` to `menuItem`/`text` in the editor dialog. I'll rename them to `names` and `types` to match the comment and how the connector uses them.

This is a pure rename of locals. I'll leave the contents, order and call alone. I also won't fold the arrays into the call or rename `i` or `data` here, to keep the scope narrow. I still need to check that nothing else in this method refers to `p` or `t` and that neither new name shadows an existing identifier. A test isn't really needed beyond confirming the report still returns the same rows and columns as before.